The tag-decoding routines (the framed tag reader and the one that collects several tags from one buffer) identify every reader attribute by a bare number: 251, 34, 16, 15, 18, 17, 122, 80, 77, 124 and 125. The surrounding comments explain what some of these fields hold, but the numbers themselves say nothing. A reader has to know the protocol table to check that, for example, 80 is a length and 77 the value that follows it. I want every attribute code here referred to by a meaningful name, so the parser can be read and reviewed without the table. Decoding behaviour must not change at all.

Both decoding loops are state machines driven by AVPCase. Each state calls one of the IBuffer getters, such as getstringAVP, getShortAVP, getDateAVP, getDataAVP or getDataAVPCompact, with a hard-coded attribute type, and then picks the next state. The same codes appear in both loops: 251 for the source name, 34 for the antenna or read point, 16 for the timestamp, 15 for the tag ID length, 18 for the tag type, 17 for the tag ID, 122 for RSSI, and 80 and 77 for the TID length and bytes. The framed reader also uses 124 for the XPC and 125 for the trailing 2-byte field. None of this is wrong. The trouble is that the meaning lives only in my memory and in scattered comments, and a typo like 71 for 17 would compile and only fail against a real reader.

I'll use the named AVPCommands values, cast to short because the getters take a short type code: AVP_SOURCE_NAME, AVP_READPOINT_NAME, AVP_TIMESTAMP, AVP_TAGIDLENGTH, AVP_TAGTYPE, AVP_TAGID, AVP_RSSI, AVP_LENGTH, AVP_TAG_VALUE, AVP_XPC and AVP_PC. Command codes go through a separate Commands enum in the request-building code, for example GETBUFFEREDDATA_COMMAND in place of 176. Keeping attribute types and command codes as two distinct named families keeps them from being confused.

I considered private const short fields in this class. But the same codes are used when building requests elsewhere, for example source name, tag ID length and tag ID in the custom-command builder, and in other tag parsers. Local constants would copy the table into each class, and the copies could drift apart. A single shared set of names gives the lookup one home. The explicit (short) cast is a bit noisy, but it keeps the getter signatures as they are, and those signatures are shared with the encoding side.

The main risk is a mismatch between a name and the number it replaces. Every value has to equal the literal it stands for, or the parser silently expects the wrong attribute and falls into the catch paths. Those paths either rewind and read a status or throw "@ Communication Error". Two mappings need care. The field read into xpcrfu with code 125 gets the name AVP_PC, which fits the "PC" flag that guards that state. The TID bytes, code 77, are read as AVP_TAG_VALUE even though they land in the variable pc. I am not renaming variables or changing state order, lengths (5 for the antenna name, 4 for XPC, 2 for the last field, MAX_CHAR_DESCRIPTION for the source) or the timestamp's integer division. Those stay exactly as they are.

The same cleanup applies to the sibling parsers and the request builders that use these attribute and command codes. Any remaining bare literal in that code should be swept the same way so the codebase is consistent. I still need to check other places that call the getters with numbers directly.

For testing, the change should be behaviour-neutral. The most useful check is one that compares each named value used here with its old number: 251, 34, 16, 15, 18, 17, 122, 80, 77, 124 and 125. A second check should feed a fixed encoded buffer through both decoding routines and confirm the same tags come out. That buffer should include a frame with RSSI, TID, XPC and PC present, and one with a zero TID length. It should also cover a source-name mismatch, to confirm the rewind-to-status path still behaves as before.